The singleton accessors are misspelled: `Main.Sington()` and `ModeInfo.GetSington()`. Every caller, tests and scripts included, has to repeat the typo. Rename them to the correct spelling, `Singleton`, so the public API reads properly. Call sites should use the corrected names, and game behaviour must not change.

Today every access to the shared game state goes through `Main.Sington()` or `ModeInfo.GetSington()`. Among the places that do this are `CarParkGameRule.Awake`, `SetMode` and the level setup; the `UnlockFreeMode` check in `ModeInfo`; `ItemBuyButton` purchasing; the test base class; and this scenario script, which reads user data and the unlock state of level 2. The misspelling is only cosmetic, but it spreads to each new caller.

I'm renaming the methods themselves to `Singleton` and `GetSingleton`. I'm not adding correctly spelled wrappers next to the old names, because two names for one accessor would keep the typo alive. A plain rename also means any caller I miss fails to compile, so the miss can't go silent. `Main`'s own definition lives elsewhere and still needs the same rename. Other scripts, prefabs or reflection-based lookups may name these methods by string, so I need to search for that. No behaviour changes, so the existing level, garage and free-mode tests should simply keep passing. This script's win output, including `isunlcok` for level 2, should stay the same.